The external-variables parameters of the OVAL strip entry points in Check.R.Agent have odd names. ExecStrip takes `extrVarFilePath` and ExecStripEx takes `xExtrVar`, and the same spelling appears in the log call and in a code comment. "Extr" reads like "extract" or "extra" rather than "external", and that is confusing when reading the code or passing the argument by name. The parameters should be named so they clearly mean external variables. Both methods should keep exactly the same behaviour, logging, and fallback to the default variables file.

ExecStrip logs the definition path and the external-variables path, printing an empty string when the variables path is null or empty. It then loads the evaluator. If the variables path is empty, it uses "external-variables.xml" in RootDir. Otherwise it uses Path.Combine(RootDir, path). ExecStripEx passes an optional XElement of external variables to OvalDocument.Load, using a null-conditional CreateReader, so a null element means no variables reader. All of these places spell the parameter "extr", which suggests "extract". The summaries and the log tag "EXTNLVAR" both mean external.

I'm going with the shorter `ext` prefix, giving `extVarFilePath` and `xExtVar`. It fixes the misreading and still keeps names short. A longer name such as `externalVariablesPath` would also work. But `ext` fits the terse style of nearby names like `defFilePath` and `xDefinition`, and it touches only identifiers. I'll also update the comment that mentions `xExtrVar`, so the prose matches the parameter it describes. Log format strings, the default file name, and the Load arguments stay exactly as they are.

Renaming public parameters is harmless for positional callers. Any caller that uses C# named arguments (`extrVarFilePath:` or `xExtrVar:`) will stop compiling, though. I still need to search the solution for such call sites, and for anything that reflects on parameter names, and fix them together with this rename. XML doc `<param>` tags would need the new names as well, if any exist.

No behaviour changes, so I need no new assertions. The existing tests for ExecStrip with an empty and a non-empty variables path, and for ExecStripEx with a null and a non-null variables element, should pass unchanged. A build of the whole solution is the real check, because it will catch any named-argument callers.